Two problems with Windows printers. Refreshing the device list breaks when a TCPIP printer's port has no cached IP. Such a printer should still be listed as an online network printer, just with no IP. Also, asking whether a printer driver is installed for a given port never matches a Windows printer by its port name, so installed USB printers are reported as missing.

When listing Windows printers, any port starting with "TCPIP" gets its address from `PortIP(wpnt.Port)`, which is passed to `IPAddress.Parse`. If the cached port list has no entry for that port, the string is probably empty or null. In that case the parse throws and the whole refresh fails. I'll switch to `TryParse` with `dev.IP` as the out target. A bad value then leaves `IP` null, while the model (NETPNT), `IsNetPrinter` and `online` are still set. That is better than skipping the printer, because the port is clearly a network port. `TryParse` assigns null on failure, and writing straight into the field is fine since `IP` is a field. I'll also update the comment.

In `IsPntDrvInstall`, the WindowsPrinter and AllPrinter branches compare `value` against `dev.Port`. The enumeration code fills `dev.PortName`, so the match should use `PortName`. I should check what `Port` actually holds, but it evidently isn't the Windows port name.

For tests, I'll add a Windows printer on USB001 and assert that the lookup succeeds for both WindowsPrinter and AllPrinter. I'll also add a TCPIP5 printer with no ports entry and expect "NoPort NETPNT True " with an empty IP.